The shop's ball-skin and background-skin lists get a scroll content height far larger than their rows need. The player can then scroll well past the last item into empty space. With seven skins the list should be exactly three rows tall: three items of 190 with 10 between rows.

In InitBallContent and in the background content setup, the row count k is the skin count divided by three, rounded up. From k I already compute j = k * item_width + (k - 1) * item_height, which is the full height of the rows plus the gaps between them. The existing comment's example (10 items give 4 rows and 790) matches j. But sizeDelta.y is then set to item_width * j, which multiplies that height by an item size a second time. So the content ends up roughly 190 times too tall and the scroll runs far past the last row.

The fix is to set the content height to j in both places and to correct the comment so it no longer claims the height is item_width * j. The names are odd: item_height is used as the gap between rows, not as a height. I leave them alone and only change the height itself. With a single row the height is just item_width; an empty list would give a negative height, which probably needs a check elsewhere. A test should save seven ball and seven background skins, open the shop, and assert that both Content heights are 590.